The personal-lines export routine doesn't produce a usable file. Several of its Oracle queries fail or quietly return the wrong rows. The provider exclusion filters never take effect, and the company-code filter isn't treated as text. The placeholder that defines the filename table isn't a valid statement. In the output, phone lines carry the literal text "<chr(254)" instead of the real separator character. A blank office phone can still produce a line. Dates come out in whatever format the machine defaults to. The export should run cleanly, exclude the right providers, and write correctly separated, consistently formatted lines.

The routine builds its SQL by string concatenation and hands each string to an OracleDataAdapter. The first statement is meant only to give tblFilename its shape. At the moment it is the start of a PL/SQL block: a declare, a Begin and "OPEN :mycur1 FOR", with nothing after it. That can never run as a query. I'll replace it with a plain select from dual that returns no rows (where 1 = 0) and exposes a cFilename column and an nfilecnt column. Fill then only creates the columns, which is all this step is for. A ref cursor would need a bind parameter and a complete block, which is more than a schema probe needs.

The exclusion subqueries filter with "<> Null". In Oracle any comparison with NULL is unknown, so those predicates never hold and the subqueries return nothing. As a result the NOT IN filters exclude nothing. Writing "is not Null" gives the intended test. It also keeps NULLs out of the NOT IN lists, where a single NULL would make NOT IN match no rows at all. This applies to the vctrmnid, vcfinstn, cproviderstatus and cprovider_code_new checks in every branch. Those same subqueries use "In (select cprovider_code_new, cdealer_name ...)", a two-column select compared against a single column. That still needs a separate look, because Oracle should reject it.

The company-code filter is built as "companycode_c = " + "TEST", which produces an unquoted TEST. Oracle reads that as an identifier, not a literal. Every branch needs it quoted as 'TEST', the same way 'CAE' and 'CAEFirm' already are.

In the detail query I'll drop mapping.firm_id from the select list. It isn't required by the columns the writer reads further down, though I still want to confirm nothing else in the routine reads it. The trailing comma after VCFINSTN_Name goes with it, because the next fragment starts with its own comma. ldlupdt and dLICpaidto are currently selected as raw dates, so what ends up in the file depends on how the DataTable value is turned into a string. I'll format them in SQL with To_Char using 'DD:MM:YYYY' and keep the same aliases. That way any code that reads those column names keeps working but gets a fixed text format. The other date columns (dcLicexp, dPwexpdt) stay as they are.

In the writer, the separator is written as the string "<chr(254)". That is leftover syntax from another language, and it ends up in the file as literal text. I'll use (char)254 so a single character separates the code from the phone number. The office-phone branch is also wrong. It checks that vcPhoneno is non-empty, without trimming, and then writes vcoffphoneno. So a blank office number still produces a line whenever the main phone is set. The check should be on vcoffphoneno, trimmed, to match the first phone check.

For testing, each query string should execute against Oracle without error. Providers flagged Exclude or Remove with ldeleted = 1 should disappear from the results. A record with both phones should give two lines separated by character 254, and a record with a blank office phone, or one equal to the main phone, should give only one line. The two date columns should read as DD:MM:YYYY. The filename table should come back with its two columns and zero rows.